The map-upgrade display code and several neighbouring scripts are hard to read and maintain because of placeholder and misspelled names. The upgrade states are held in variables like adder2 to adder5, the high score in adder1, the background index is spelled "backgrond", the scroll value is called "lol" and its delayed-scroll coroutine "Wtf". Similar names appear in the hole setup, list elements, booster price loops and tutorial flags. I want names that say what each value is, with no change to what players see: same prices, colours, indicators, gating and scroll behaviour.

In the map update loop, every level row with levelIndex above 0 reads the high score and four upgrade letters. The letters come from mapUpgradesMines, mapUpgradesSpeed, mapUpgradesHot and mapUpgradesCold at levelIndex and are turned into ints through DataManager.instance.IntFromAlphabet. The high score lands in adder1 and the four states in adder2 to adder5, in an order that matches neither the file's layout nor the "upgrade 1 to 4" comments. Reading the cold block means remembering that adder5 is cold, and the speed block that adder3 is speed. backgrondColorIndex, which is levelIndex / 11, picks black or white price text. After the loop, the scroll target is stored in lol and handed to a coroutine named Wtf, which waits 0.33 s and then sets mapScrollRect.verticalNormalizedPosition.

The behaviour is fine. The problem is names that carry no meaning. I'll rename the upgrade states to minesState, speedState, hotState and coldState, fix the spelling to backgroundColorIndex, call the scroll value scrollPosition, and rename the coroutine ScrollMapAfterDelay so its purpose is plain at the StartCoroutine call. The doc comment above the coroutine already says it waits 0.33 s and overrides UpdateMap's position, so the new name fits that text.

adder1 needs more care than a rename. Instead of a fresh local that rereads PlayerPrefs.GetInt("Hiscore") on every row, I want the gates against requirementToUpgrade2, 3 and 4 to use highScore. Before I do that I have to check that a highScore value is really in scope in this method. It must hold the same number as the saved "Hiscore" at this point. If it only updates at a different time from the PlayerPrefs key, for example mid-game before saving, the map could unlock upgrades earlier or later than it does now. If that check fails, I keep a local read of the pref under a clear name and don't switch sources.

All the branching has to stay exactly as it is. Values other than 0 and 1 for cold, hot and mines still leave both objects untouched. Speed still uses == 0 and > 0 for the buy state, then separate checks for 0 through 5 for the indicators. Values above 5 still leave the indicators alone. The price formulas stay as they are: levelIndex * 50 for cold, * 2 for hot, * 10 for mines and levelIndex itself for speed. The levelIndex > 0 guard and the index into the four strings don't move. Only identifiers change.

The same clean-up applies elsewhere, using the same vocabulary where it overlaps. In HoleScript, CheckFlagColor and lowGravity become minesState and speedState, and tempHoleType becomes holeSize. In ListElement, siblingIndexi becomes siblingIndex. middleOfTheMap, which is really Screen.height / 2, becomes middleOfScreenY to pair with middleOfScreenX. In GameManager's partial files, shownTutorialHitMIne gets its capital fixed, and the layer flags lose their trailing "i". The booster loop variable son becomes priceText, and goo in the map purchase handler becomes row. Every field rename has to reach every use across the partial class files. I'll also check whether any of these fields are serialized or referenced by name outside code, since a rename could quietly drop a value set in the Inspector.

A test should pin down that nothing a player sees changes. For several levelIndex values on both sides of 11, and for state letters 0, 1 and a higher value, the map should show the same active objects, price text and text colour as before. Upgrades 2 to 4 should unlock at the same high-score thresholds. verticalNormalizedPosition should still end up at 1 minus smallerValue / totalHeight after the 0.33 s delay. A compile across all partial files will confirm that no old name is left.